Confirmation popups in the guild member management screen, for entrusting the guild master and for deporting a member, check for a "yes" result. The popup now reports one shared confirm state, so these actions should only go through when the user confirms.

Right now OnEntrustPopup and OnAfterDeportationPopup start their network requests only when the callback state equals UIPopupState.Yes. Across the project, popup callbacks test several different names for "confirmed": YES, Yes, OK, Ok, Confirm, even NoEvent. The popup result is being settled on a single SUBMIT value. Once that happens, a check against Yes either no longer compiles or never matches. Entrusting and deporting would then quietly do nothing.

I'm replacing Yes with SUBMIT in both handlers. I'm leaving the calls to RequestEntrustGuildMaster and RequestDeportGuildMember as they are, along with the guildSrl and gsn they use. Every other value still skips the request. The same swap has already been made in the other callers shown, such as GuildManagePopupPanel, FriendGridItem and GameApp. Any leftover reference to an old name needs a look. A test should confirm that SUBMIT sends each request exactly once and any other state sends nothing.